Creating a new data source for personal recipients with the greeting supplemented by the first name does not work: the generated query is malformed, so no recipient list comes out. The result should be a list with greetings such as "Sehr geehrter Herr Peter" or "Sehr geehrte Frau Anna". The form should also have tests for this case and for two other common selections: private recipients in a postcode range, and companies of a sector in a town with the neutral greeting. Form-built queries like these are easy to break without anyone noticing.

In frmDatenquelleNeu the greeting column is built as text and added to the SELECT. The surrounding code opens an outer IIf for the neutral greeting, and each supplement option adds its part and must close that IIf before the alias. The title branch closes it. The rbtErgaenzungVorname branch appends " & ' ' & KPVorname AS Grussformel, " with no closing parenthesis. The expression stays open and the query fails as soon as someone picks the first-name supplement. That is the whole defect: one missing ")" before AS Grussformel.

I am not going to restructure how the greeting expression is built. Moving the closing parenthesis to one shared spot after the branches might look tidier. But the other branches already close it themselves, so that would mean touching code that works. The smaller, safer fix is to add the parenthesis in this branch and leave a short comment saying it closes the outer IIF, as the branch above does, so the next reader does not take it for a stray character. I should still check any other supplement options in the same chain for the same slip. If one exists, it belongs in this fix too.

The test class already creates a fresh database, builds a source through the form with a setup lambda, and reads the recipients back. I will add a test with rbtPersoenlich, rbtErgaenzungVorname and rbtSortNachname. It selects the address category "Partner", the person category "Newsletter", and the countries Österreich and Deutschland. It should pin down the surnames in order (Müller, Schmidt, Wagner, Wagner), the greetings with first names, and Empfänger_1 as "Herrn"/"Frau". The two Wagners with different genders are a useful case: they check that gender picks the right greeting form, and that sorting by last name keeps both rows. The comment above that test names the category "Kunden" while the test selects "Partner". I should make the comment match the selection.

While I am here, I want coverage for selections the tests do not reach yet. One is private recipients with rbtPrivat, sorted by country and postcode, with postcodes from 10000 to 20999. It should return exactly two emails and the greetings "Sehr geehrte Frau Dr. Schmidt" and "Sehr geehrte Frau Neumann", which shows both the range bounds and the title handling. The other is companies with rbtFirma in sector "Handel" and town "Wien". It should give only Rosen OHG with "Sehr geehrte Damen und Herren", which checks that companies get the neutral greeting with nothing appended.